The menu tests, and other tests across the suite, check whether the menu, the dialog menu and the message box are showing by calling members with meaningless names like `__34()` and `_467`. Nobody reading a failing assertion can tell what it is asking. The game code uses the same opaque names, so test code and game code are both hard to follow. The menu tests should read plainly: "is the menu active", "is the message box instance active". This matches the renaming now being done across the game code.

In these menu tests, `g.m_menu.__34()` and `MessageBox._467.__34()` are what tell whether a menu or popup is up. The save-lock test checks that the menu stays active after a locked save row and closes once saving is unlocked. The popup test checks that a click lands on the message box and not the player until the box is dismissed. The start-menu test checks that the menu is up with no scene before quit is requested. The checks are right but the names hide their meaning. Every call site treats `__34` as an active-state query, and `_467` is the single static MessageBox the game builds at startup, so `IsActive` and `Instance` describe them.

I am renaming rather than wrapping the old members in readable aliases. Aliases would leave two names for one thing, and the game code is being renamed at the same time anyway. `Game` now assigns `MessageBox.Instance`, and `ShowMenu` and `CanShowRoute` call `IsActive()`. Since these are the declarations' own names, every reference has to move together or the build breaks. That covers the input, scenario and dialog tests, and `InputManager`, whose fields and dialog speaker (`_43` becomes `m_speaker`) change too. Any other callers of `__34` or `_467` still need a look before I finish.

The tests change only in names. No click position, row index or expected value moves, so the assertions should pass exactly as before. The real check is that the project compiles and the suite stays green.